When an issue transaction is transferred to the stock card, the journal position counter on the card and the transaction's own journal number are computed with long-typed arithmetic. That arithmetic probably no longer fits the type the journal number field is moving to. The transfer should still bump the counter by one and give the transaction the next number.

Today, when the great-great-great-grandparent's v_MetodyWyc is not 2, the stock card's LpDzWyp.Lp_dziennika is raised by one. In a later guarded step, tableTranWypLink14.LpDz.Lp_dziennika is set to that counter plus one. Both additions add an explicit (long)1, which forces the expression to long. The journal number field's type is probably changing in other files. If it becomes narrower than long, assigning a long result back would need an explicit narrowing cast and would not compile as written. I'd rather use a plain 1 and let the expression take the field's own type than add casts back down, which would hide overflow and tie this code to one particular type.

The behaviour must not change. With a counter of 7, the counter becomes 8 and LpDz becomes 9. The two guarded steps keep their order, and when v_MetodyWyc is 2 neither value is touched. The transferred flag is still set either way. A test should check these cases. Other places that do arithmetic on Lp_dziennika with long literals still need a look for the same issue. If the type does get narrower, overflow near its maximum is worth a thought.